Tests that restart the app call AppHost.Start directly. If an earlier test left a game page open, its game keeps running, and the next test starts on top of it. Every test should begin from a clean restart where any previous game has actually stopped.

Right now the options test and the About test call AppHost.Start directly. Game.Open does a little more. After starting, it resets the game-stopped task and marks it complete by hand. That only pretends a leftover game page has stopped. Because a restart keeps the statics and the game loop threads, a game left open by an earlier test can keep going. It can then collide with the next test's navigation or state.

I'll put one Restart helper on Game. If the host frame is showing a GamePage, it first navigates to MainPage, which should make that game stop. It then waits until GamePageViewModel.GameStoppedTask completes. Only if that wait times out does it fall back to resetting and completing the task manually. After that it calls AppHost.Start. Game.Open and the direct AppHost.Start callers, including the Hint test, all switch to this helper. Other tests that still call AppHost.Start directly probably need the same switch. A good test opens a game in one test, then checks that a later test starts with no running game and sees a fresh board.